From the recipients screen there is no way to open a payee's e-bills. A payee whose e-bills are already set up should open its e-bill details screen. A payee without working e-bills should start the e-bill set-up. Today the recipients list leads only to payments, so users cannot reach their e-bills from there.

The recipients view model already routes to payment details through `_navigationService.NavigateToAsync`, passing a plain dictionary. It has nothing for e-bills. I check `payee.EBillsInfo.IsSucceeded` to decide where the payee goes. If it is false, I hand off to `SetUpEBillBaseViewModel.SetUpAsync(payee)`, built with this navigation service and a null second argument. That method owns the add model and the first set-up step, so I don't duplicate the flow here. Whether that null is fine for a bare start still needs a look, since the flow later uses `_fullScreenModalService` and `ApiHandler`.

If it is true, I build a `SetUpEBillModel` carrying the payee, its id as `VendorId` and its `EBillsStatus`, and navigate to `ManageEBillsDetailsPage`. I pass it through `SetupModelHelpers.ToQuery`, because the details screen reads its state back with `ToRecipient`. A test should cover both branches, and should check that the status reaches `Seek` so the remove and reactivate buttons show correctly.